The query-building and error-handling code in SpanCalculate, and in related classes, calls two string helpers through names that say nothing about what they do. One returns the length of a chunk before it is trimmed. The other takes the tail of a database error message for display. Readers have to look up each helper to follow the trimming logic and the error paths, and that slows review and invites mistakes. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour.

Today every branch that builds an IN-style clause ends the same way. It takes `chunk`, slices it from an offset read through `BlobReader.ReadInt32` up to `StaticHolder45.Call(chunk)` minus another constant, appends a resource string, and concatenates the result into `query` with the current `clause`. This happens both inside the loop, when `index` hits the modulus check, and once after the loop for the final chunk. Separately, when the `StringSlicer` prefix of `message` matches `ResourceStrings.Get(1031)`, the error text is built from a resource string plus `StaticHolder93.Call(message, ...)`. It is then assigned to `PreviousSpanErrorMessage` before the method returns. The code works. The problem is only that the two helper names are unclear, while their neighbours already read well: `StringSlicer`, `Concatenator`, `Base64Codec`.

From how they are used, the first helper gives a string's length, since it is the upper bound of a slice minus a trailing offset. The second takes the rest of a string from a position, much like a mid or substring-from-start call. So I am renaming them to `StringLength` and `StringMid`. That fits the naming style of the surrounding helpers and makes the trimming expression read as "slice from start to length minus n".

I'm choosing a rename over inlining `.Length` or `Substring` at each call site. The helpers may carry behaviour the callers rely on, such as how a null chunk or a start past the end is handled. The `checked` subtraction around the length call also suggests the bounds were thought about. Replacing the helpers with framework calls could quietly change behaviour on those edges. A rename keeps every call going through the same code, so the risk is limited to missing a reference.

The change is wider than this file. Other partial parts of `SpanCalculate` use the same two helpers in their `FinancialErrorMessage` path and their text-building loops. The class under `SelleZaDll.Apex.SelleZa.Dll` reaches them as `Core.StaticHolder45.Apply`. Another class uses them in its `PremiumErrorMessage` path and its `WhereClause` builder. Each of these call sites has to move to the new names. The helper declarations themselves probably live in the Core area and must be renamed too, or nothing compiles. The `.Apply` and `.Call` forms both appear, so I need to check that the renamed holders still expose whatever methods each caller uses. I should also search the whole project for any remaining reference to the old names.

I leave the edge cases alone on purpose. Every offset, the modulus test on `index`, the `checked` arithmetic, and the resource string IDs stay as they are. Only the identifier of the called helper changes, so the existing bounds behaviour on empty or short chunks carries over unchanged.

For tests, the main goal is to show that behaviour is identical. A build with no leftover references to `StaticHolder45` or `StaticHolder93` is the first check. Beyond that, a test should build a query from a code list long enough to trigger the mid-loop flush and confirm the assembled `query` matches what it produced before. A second test should feed an error `message` whose prefix matches and confirm `PreviousSpanErrorMessage` gets the same tail text as before.